Rotating a placed hex tile should cycle each socket's SocketIdType around all six sides, wrapping from SocketId6 back to SocketId1 and the reverse. Today the wrap is tied to hard-coded numbers rather than the named sides. Sockets could then skip a side or land on a value that is not a side, breaking tile matching after rotation.

In both rotation methods of HexTileOccupier, each socket's SocketIdType is stepped by one and then wrapped. The wrap casts to int and compares against 5 going one way and 0 going the other. That only works if SocketId1 through SocketId6 map to 0 through 5. I still need to check the enum. If there is, for example, a leading entry before SocketId1, then stepping up from SocketId5 wraps early and SocketId6 is never reached. Stepping down from SocketId1 would then stop on a value that is not one of the six sides.

I'd rather compare against SocketIdType.SocketId6 and SocketIdType.SocketId1 directly than swap the literals for other numbers or add modulo arithmetic. Named bounds say what is meant and hold whatever the underlying values are. The one assumption left is that the six members are contiguous and ascending, since the stepping still adds or subtracts one. A test should rotate a tile six times each way and check every socket returns to its starting side. It should also pin SocketId6 going up to SocketId1 and SocketId1 going down to SocketId6.